Receipt text sent to the POS printer is encoded with the machine's system ANSI code page. On any Windows install whose locale is not Simplified Chinese, Chinese item names come out garbled or as question marks. Printing should produce the same bytes, in the encoding the printer expects, whatever the system locale is.

In this print routine, both the text row branch and the default branch turn content.Content.ToString() into bytes with Encoding.Default before passing them to Pos_add_dll_Pos.POS_WriteFile. That makes the bytes depend on the host's ANSI code page. The printer expects GB18030/GBK, so output is only right when the OS happens to be set to Chinese. The fix is to name the encoding explicitly. I am using the shared CharsetUtil.GB18030 from Infrastructure.Text rather than calling Encoding.GetEncoding in each place, so every print path uses one instance. On .NET Core that instance probably needs the code-pages provider registered, and the helper is the place to handle that once.

The other printer classes, EscPosInstruction's Encoding field, and the weight-scale parsers (which switch to GBK) need the same treatment. The ESC/POS command bytes and receipt text then stay in one code page. Bytes below 0x80 encode the same as before. The null-Content throw in the default branch stays as it is. A test should check that a string of Chinese characters encodes to the expected GB18030 bytes whatever the current culture is.